The purchase tests cover buying units through the buy screen, but nothing pins down how ItemManager.CreateItem itself behaves for the award types a buy relies on. A regression in those rules would go unnoticed. The suite should fix that behaviour. Only the first copy of a unit gets default gear and an open module slot, and a second copy gets neither. CreateItem refuses money awards and items that have neither an item index nor a group index.

The existing tests in this class drive purchases end to end and check serial numbers through InventoryManager.GetSN. They don't isolate what CreateItem does for each award type. Duplicates and the refused cases are the part most likely to drift unnoticed. I want a direct test that calls CreateItem twice for unit 11002002. It checks that two copies exist. The first copy's UnitElem.moduleSlotArrayInfo should be "0" and the second's should be empty. The weapon count should rise by exactly two, since I expect the first copy's default gear to be two weapons; I still need to confirm that against the unit's data. GetEquipWeaponList for the second copy's SN should be empty. That shows the gear belongs only to the first copy and isn't shared out or duplicated.

For the refused cases, I call CreateItem with EItemType.Dollar and an amount, then with a Weapon that has no index. The total ItemList count must not change. GetDollar should remain 5000, which I take to be the fixture's starting balance; that needs checking in setup. I'm assuming the copies come back from FindItemListOfType in creation order, which also deserves a look. No production code changes here. This only pins down the current behaviour, so a buy-flow regression would show up at the CreateItem level.